The typed row class for the employee timesheet report in HumanResourceDataSet has no constructor that takes a DataRowBuilder and keeps no reference to its typed table. Its owning typed data table therefore cannot build its rows, and the dataset does not work for reporting. The row class needs to be complete, like the other typed row classes.

Report_GetEmployeeTimeSheetByTimeSheetIDRow derives from DataRow and exposes typed properties such as HRDepartmentNo. It has no DataRowBuilder constructor and no field for its typed table. A typed table normally creates its rows by calling an internal Row(DataRowBuilder) constructor and passing the builder. Without that constructor the row class is incomplete. The typed property accessors probably also expect a stored table reference so they can reach the column objects.

I'll add a private field tableReport_GetEmployeeTimeSheetByTimeSheetID. I'll also add an internal constructor that passes rb to base and stores this.Table cast to Report_GetEmployeeTimeSheetByTimeSheetIDDataTable. Both follow the pattern I'm applying to the inventory rows, such as Report_GetTransferListRow. The constructor stays internal so only code in the same assembly, such as the table, creates rows. The matching data table and dataset members live in the new HumanResourceDataSet file, so I still need to confirm its NewRowFromBuilder calls this constructor. A test should fill the table and check that a row's Table is the typed instance and that HRDepartmentNo reads back.